The document viewer needs a toolbar whose buttons, brightness/contrast sliders, scroll controls and layout picker act on the highlighted document and the grid. Today nothing backs such a toolbar, so those actions cannot be driven from the UI. Callers also have to pass an active-document delegate when adding a document even when they have none. The docs for ControlHost should reflect where that grid now sits.

The viewer's constructor calls InitializeComponent and then sets up LayoutSelect inside a try block, but it never sets a DataContext. So a toolbar in the XAML has nothing to bind its commands, sliders and scroll requests to. I'll create a DocumentViewerViewModel right after InitializeComponent and subscribe to its DocumentCommandEvent, BrightnessContrastChangedEvent, ScrollEvent and LayoutSelectEvent. The view model raises requests, and the viewer handles them against the highlighted document and the grid. I do this before the LayoutSelect try block so the bindings exist even if that COM object fails to create. The handlers DocumentViewerViewModel_DocumentCommandEvent, DocumentViewerViewModel_BrightnessContrastChangedEvent, DocumentViewer_ScrollEvent and DocumentViewer_LayoutSelectEvent still need to be written or checked. When no document is highlighted, they should do nothing.

I'm also adding a three-argument AddDocument that forwards null as the delegate. The four-argument form probably needs a look to confirm it copes with null. ControlHost's comment changes to say the grid sits between the toolbar and the document grid. Tests should check that each view-model event reaches its handler and that AddDocument without a delegate works.